When a question or form dialog opens as a wizard, the header banner stays empty. The title and subtitle that callers pass to the property-set input, the filter dialog and the input boxes are ignored, or only the window caption is used. The multi-line input box drops its question text. The subtitle of the field-based input box ends up in the question label. Callers that show their own control in wizard style cannot set the header at all. The banner should show the title and subtitle each caller intends, and the caller's control must still come back detached from the dialog.

Right now `Show` does everything inline. For `ShowDialogStyle.InWizard` with a non-Wizard control, it builds a `Wizard`. It adds the control as a page if it already is a `WizardPage`, or puts it in the body of a new `BodyWizardPage`, and sets `WizardButtons.OKCancel`. The only text it sets is `dialog.Text`. Every helper funnels into it. `ShowPage(title, page)` and the property-set and filter methods call `Show(caption, view, InWizard)`, so the `title` and `subtitle` parameters those methods receive never go anywhere. The multi-line input box never uses its `question`. `InputBox(title, subtitle, field)` pushes the subtitle into `page.Question.Text` because there is nowhere else for it to go.

The root cause is that `Show` is the public `IModalDialogService` entry point and takes a single string. I don't want to widen the interface just for this. So I'm splitting the work into two private methods. `ShowInWizard(caption, title, subtitle, control)` builds the wizard. When the resulting page is an `InternalWizardPage`, it writes `title` and `subtitle` into its `Banner`. `ShowDialog(caption, content, control)` owns the `Form`. The internal helpers call `ShowInWizard` directly with the strings they already have. `ShowPage` gains caption, title and subtitle parameters. The plain input boxes pass the title twice and a null subtitle. The multi-line box passes its `question` as subtitle. The field-based box passes `subtitle` as the banner subtitle and stops overwriting the question label.

External callers of `Show` still have no way to pass header text. For them I let the control describe itself: if it implements `IWizardHeaderInfo` (from `EF.Controles.Views`), its `Title` and `Subtitle` fill the banner. Otherwise the title doubles as banner title with no subtitle. That keeps the interface signature unchanged and lets views that know their own heading supply it.

The cleanup has to be split carefully. The old code removed the control from the wizard's pages, nulled its parent, and disposed the wizard, all after the form closed. Now `ShowInWizard` does that after `ShowDialog` returns. `ShowDialog` only detaches `control` when its parent is the dialog itself, which covers the Standalone case and the case where the control already is a `Wizard`. In the wrapped case the control's parent is the page, so `ShowDialog` leaves it alone and `ShowInWizard` clears it before disposing the wizard. The sizing choice becomes `content is Wizard`, which is equivalent to the old `wizard != null || control is Wizard`. The Fill/ClientSize branch now acts on `content`, which for non-wizards is the control anyway. A control that is itself a `Wizard` shows with the caption only; no banner is touched. A `WizardPage` that is not an `InternalWizardPage` also gets no banner text. That seems acceptable, but it's worth a look at which page types actually carry a `Banner`.

The class summary's mention of `BodyWizardPage` moves to the new helper's comment. The summary on `Show` should now describe the header behaviour. I also need to look at existing `InputBox(title, subtitle, field)` callers. Some probably relied on the subtitle appearing in the question label and will now see it in the banner instead.

Tests should check several things. After each input helper, the `InternalWizardPage` banner carries the expected title and subtitle, and the form caption is the caption argument. A control implementing `IWizardHeaderInfo` shown via `Show(..., InWizard)` gets its own header, and one that doesn't gets the title with an empty subtitle. In all three paths (wrapped, Wizard, Standalone) the caller's control has a null `Parent` afterwards and is not disposed. The OK/Cancel result still propagates.